When a tile's infect-other clip finishes and the neighbouring cell has emptied in the meantime, the grid is never told about the failed attempt. The grid should always hear how an infection attempt ended, so it can drop an abandoned attempt cleanly instead of leaving it pending.

Today InfectOtherEvent looks up the neighbour in the chosen direction once the clip has played. It calls GameGrid.InfectNeighbor only when a tile is still there; otherwise it silently does nothing. The damage-type override is restored afterwards either way. The grid keeps its own record of infectors that have picked a target, and those count toward the infector limit. That record is probably only cleared from inside InfectNeighbor. If so, an infector whose target left mid-clip stays registered as if it were still infecting. That blocks new infectors and leaves a stale InfectIndex.

I could clear that state from the event itself, but that pushes grid bookkeeping into a tile event. Instead I always call InfectNeighbor and pass -1 as the target index when the cell is empty, so the grid can discard the attempt in one place. I still need to check that InfectNeighbor treats -1 as "no target": it must release the infector and touch no cell, rather than index the tile array with it. A test should cover the case where the target disappears during the clip. The infector should then no longer be counted, no tile should be infected, and the override should be restored. The normal path, with the target still present, should behave as before.